The analyzer object is reached through paired get_/set_ methods: get_measurement, set_measurement_value, get_measurement_value, get_the_min_value and set_the_min_value. Callers in the main window, the configuration form and the print module read clumsily, and a settings test suite needs to read per-measurement alarm limits and formats straight off an analyzer by gas name. I want the analyzer's per-measurement data reachable as indexed, property-style members that can be read and assigned directly, with every caller moved over. The alarm colouring, formatting, min/max display and beep throttling must behave exactly as they do now.

Today the main window's update routine goes through accessor methods on each entry of analyzer_list. It writes the converted reading with set_measurement_value, then sets am_valid, reads alarm_max, alarm_min and format through get_measurement(name), and fetches the minimum through get_the_min_value. The maximum already uses the analyzer's default indexed member, analyzer_list(cur)(name), and the configuration form assigns through it too. So the class mixes two styles for the same kind of per-name data. That is the inconsistency I want to remove.

My plan is to make measurement, measurement_value and the_min_value indexed properties keyed by measurement name. Reads become analyzer.measurement(name).alarm_max, and writes become plain assignments such as measurement_value(name) = newval and the_min_value(name) = temp_val1. I prefer this to a thin wrapper over the old methods. A wrapper would leave two ways to do everything, and tests written against it, like the one checking measurement("HC").alarm_max after loading the INI file, would still read differently from production code. Indexed properties also match the default member already used for the max value, so the analyzer ends up with one consistent shape.

This is a rename, so the logic around it has to stay exactly as it is. The high alarm still needs newval >= alarm_max and alarm_max > 0. The low alarm still needs newval <= alarm_min and newval > 0. The gray full-scale test against g_fullscale_min and g_fullscale_max stays. The branch that compares the unconverted vals(mnum) keeps doing so. The min/max cells are still written only when the value is greater than Integer.MinValue. Two reads return a loosely typed value that is then converted, my_analyzer As Object and the untyped myval passed through CType to Double. The new measurement_value property has to return something those conversions still accept.

There is one further edit, to the beep throttle. The code compares Timer - last_alarm against 1 and then stores Timer into last_alarm. I qualify it as Microsoft.VisualBasic.Timer so it always means the seconds-since-midnight function. A bare Timer inside a WinForms class can probably clash with System.Windows.Forms.Timer or a member of that name once the project is built alongside the test project. The one-second threshold and the beep itself stay as they are.

Every other caller has to move with the analyzer. In the configuration form, the loop that sets the "F" precision format, the alarm-limit rounding, and the min and current value unit conversion all currently use get_measurement, get_the_min_value and set_the_min_value. In the print module, both the label text and the totals printout use the old names, and one of them spells the member Format with a capital F. VB's case-insensitivity keeps that working. There may be other call sites, for example in the loader or in playback code, that still need a search; anything missed will fail to compile, which makes the sweep easy to check.

For tests, the useful pins sit at the analyzer boundary. After loading an INI file where alarm_max for HC on device 1 is 900 and alarm_min is -1, measurement("HC").alarm_max should read 900 and alarm_min should fall back to the measurement default. A device-level -1 for CO's alarm_max should likewise leave the measurement's own value. A round trip is also worth covering: assigning through the_min_value and measurement_value should be read back unchanged, so the setters really store the value and do not act on a copy.